In the BSPECPERSINDK redigeropl2 group, the flag in b[62] tests whether the selected entry is non-empty, but it reads the wrong list. It looks at b[114], while the event handler's guard depends on b[121]. So the flag can say an entry is present when the handler finds nothing there, or the other way round. That can enable or disable the edit action wrongly. b[62] should reflect the same data the handler actually checks.

Right now b[62] is given an ExprAnythingIn over an ExprSelect. The index is b[81] plus one (ExprAddInt with valueInt1), and the collection is a VariableAttr on b[114]. The existing comment says this outright: the non-empty test is on b[114], not on b[121] as the handler guard uses. So the flag and the handler it is meant to gate look at different attributes. Whenever the two attributes differ at index b[81]+1, the UI state drifts from what the handler will accept. The fix is to point the VariableAttr at b[121], which makes the expression match the guard. I also rewrite the comment so it states that alignment instead of documenting the mismatch.

I keep the rest of the expression as it is: the b[81]+1 index, the ExprAnythingIn wrapper, and b[61] still set to valueNothing. Only the collection reference is wrong. Another option would be to change the handler to read b[114], but the comment names b[121] as what the handler guard uses, so the binding is what should move. I should still check that nothing else relies on b[62] meaning "non-empty in b[114]". A test should set b[114] and b[121] to disagree at position b[81]+1 and confirm that b[62] follows b[121]. It should also cover an index past the end of b[121].